The event sink handlers for the stepper events (OnTorqueChange, OnPositionChange, OnInputChange, OnError, OnDetach) each end with a `return` that does nothing. It is noise that makes the handlers look as if they short-circuit something. Please tidy them so they read plainly, with behaviour unchanged.

Each handler in _IJalvavanStepperEvents_SinkHelper checks whether its delegate field, such as m_OnTorqueChangeDelegate or m_OnDetachDelegate, is non-null, invokes it with the event arguments, and then hits a `return` as the last statement inside the `if`. Because that `return` is also the last statement of a void method, control flow is the same with or without it. Dropping it in all five handlers is purely cosmetic. I keep the null check and the call exactly as they are. I don't switch to the null-conditional Invoke form, because that would be a wider style change than this cleanup calls for.

There are no edge cases. A null delegate still means nothing happens, and exceptions thrown by a delegate still propagate. A test could raise each event with and without a subscriber and confirm the delegate receives the same arguments. Other sink helpers elsewhere may have the same pattern and probably need a look so they stay consistent.